When two users save new records into the same table at the same time, both can be handed the same primary key (the current maximum id plus one), so one insert fails or rows collide. Concurrent inserts need to always receive distinct ids across all business-layer record classes.

Right now `Insert()` runs `InsertSQL()` directly on `Connection` with no transaction. The transactional `GetNewPrimaryKey(SqlTransaction tr)` computes the next id with a plain `SELECT MAX(iRODtl_id) FROM jalrabexRODtl` and adds one. Nothing stops a second session from reading the same MAX before the first one inserts, so both get the same id. Adding `WITH (UPDLOCK, HOLDLOCK)` to that read makes SQL Server take an update range lock and hold it until the transaction ends. Competing inserts then wait instead of reading a stale MAX. UPDLOCK rather than HOLDLOCK alone avoids two sessions sharing the lock and then deadlocking when both try to write. That hold only lasts as long as a transaction exists, so `Insert()` has to route through one: `InsertInOwnTransaction()`, which opens a transaction, takes the key, inserts and commits. I still need to check that it behaves like that and rolls back on failure.

The same pattern repeats in every business-layer class, so each `Insert()` and each `GetNewPrimaryKey(tr)` gets the same treatment. Some classes also have a connection-only `GetNewPrimaryKey` overload that runs outside any transaction, and that one probably needs a look. An empty table still has to yield 1. A test should run parallel inserts and assert the ids are distinct, and check that a failed insert leaves no row and no held lock.